In the chart code that sets the Y range, the fallback for an empty 2701 or 2702 list is written as a count check with a repeated extreme of li_2700. The other chart views are being tidied to one shared pattern. This view should do the same, with the same results, so the files read alike.

Today f2700Max and f2700Min come from li_2700. For li_2701 and li_2702 the code checks Count > 0. If the list has items it takes that list's extreme, and if not it calls li_2700.Max() or li_2700.Min() a second time. The result is right, but li_2700 is scanned again in the fallback branch and the intent is harder to read. The sibling chart files already use DefaultIfEmpty with the Avg extreme as the seed, or are being moved to it, so I want this file in the same form.

I'll write f2701Max as li_2701.DefaultIfEmpty(f2700Max).Max(), and the other three values the same way, seeding each with the li_2700 extreme already computed. An empty list then gives exactly the li_2700 value, as before. A non-empty list gives its own extreme, as before. li_2700 itself still throws if empty, the same as now. A test should cover empty and non-empty 2701 and 2702 lists and check that fMax and fMin do not change.